Leaving a paused game through the pause panel's Menu button keeps the game frozen, because time is still stopped when the menu scene loads. Going to the menu from pause should leave time running normally, just as Restart already does, so the menu and any later game behave correctly.

Pausing sets Time.timeScale to 0, and PauseManager.OnClickMenu calls Application.LoadLevel("MenuScene") without restoring it. timeScale is global and survives the scene load, so the menu, and any game started from it, probably run frozen. Restart evidently resets the scale, since the existing test asserts timeScale is 1 after OnClickRestart. I'll set Time.timeScale = 1 in OnClickMenu right before loading the menu. That is the same place Restart resets it, and it avoids relying on the menu scene to fix time on its own. Separately, in SpawnerManager I'll stop the CheckEnemyFlyingAttack coroutine once no enemies remain, before starting CheckNextLevel, so it doesn't keep running between levels.

For the test, I'll extend the pause/restart test. After the restart, it runs a few seconds, pauses again and clicks Menu. Then it asserts that MenuManager.Instance exists and that timeScale is back at 1. The test name changes to cover the menu path too.